When connecting to a host that never answers times out, the modbus connection is left unusable. Every later read keeps failing instead of reconnecting. A timed-out connect should behave like any other failed connect. It should report NACK, and the next read should fail once, reconnect and then work.

Today, when the two-second wait on the BeginConnect handle expires, the code calls mdbSocket.Close(), which disposes the whole TcpClient, and then throws TimeoutException. The catch only sets myBool to false. A disposed TcpClient throws when Connected is read, so the reconnect path on the next read probably never runs. Other failures reaching that catch leave the socket as it is. So I close only mdbSocket.Client, in the timeout branch and in the catch (null-conditional, since the client or socket may not exist). The TcpClient stays queryable and reports not connected. This keeps the existing object rather than replacing it, and the reconnect path stays as it is.

Closing the socket aborts the pending connect, and its completion signals AsyncWaitHandle. I wait on the handle without a timeout before throwing, so that the finally block, which probably ends the connect or closes the handle, does not dispose it first. I should still check that finally block to confirm. A test should fill a listener's backlog so the connect really times out. It should then assert NACK from getConnectionResult, a failed first ReadData, and a valid second one.